The XClipboard backend declares its own private P/Invoke bindings for XPending and XNextEvent, duplicating the declarations that already sit in the X11 helper class. There should be one set of Xlib event-queue bindings that both classes share, so the two copies cannot drift apart.

Right now the X11 class declares XPending and XNextEvent as private extern methods. XClipboard needs the same two calls in its selection-watch loop, so it carries its own private DllImport copies. It already calls into X11 for other things, such as X11.HungUp(d), so the duplication buys nothing. The signatures currently match (IntPtr display, void* ev), but nothing keeps them in sync.

I'll make the two declarations in X11 public, the same way XFlush and XQueryExtension already are. Then I'll drop the copies in XClipboard and call X11.XPending and X11.XNextEvent from the watch loop. I'm not adding a wrapper method, because the loop needs the raw event buffer to compare the first int against eventBase. Behaviour should not change. A test only needs to confirm that copy notifications still fire the Copied callback once per batch of pending events. Other classes that might declare their own copies still need a look.